When a sprite is being dragged and the mouse button is released in the same frame as the pointer's last movement, the sprite stays at its previous position instead of landing under the release point. In StoryCircles, this means cards dropped onto a region end up short of where the player let go. A dropped sprite should always end under the pointer's release position.

The input handler checks its cases in a fixed order. When the button goes from pressed to released, it raises InputEnded and never reaches the separate branch for a moved pointer. So if the pointer moves and the button is released in the same frame, that final movement never produces InputPressMoved. The drag logic probably moves the sprite only in response to press-moved events, so the sprite stays where the previous frame left it. The simplest fix is in the release branch: if the pointer has moved, raise InputPressMoved with the same args first, then InputEnded. The sprite then follows the pointer before the drag finishes. I prefer this to teaching the drag handler to reposition on InputEnded, because every listener already treats press-moved as the signal to move, and the order "move, then end" matches what actually happened. A release with no movement still raises only InputEnded, so that case does not change.

The test should cover exactly this case. Set up a draggable sprite at (100,100), press at (105,105), move once while the button is held, then move again and release in the same frame. After that, the sprite must hit-test true at the release point (205,145). To drive the pointer, I need a helper that converts the 800×600 logical coordinates into screen pixels, with the Y axis flipped.